When a form's event handler leaves an unhandled exception, the program should show it to the user once, under the heading "اشکال در اجرای برنامه", and then keep running rather than closing. Nothing checks this today, and the test helpers cannot support such a test.

Today the test helper's SignIn reads the tests' own App.config through an ExeConfigurationFileMap built inside the method. It then caches a frmMain in a static field and returns it whenever that field is non-null. A new test needs two things from this helper. It has to copy the tests' settings into the process configuration that Start.Program.Main reads, so those settings must be reachable outside SignIn. I move the mapped-config lookup into a public static Settings property, and SignIn keeps using it, so there is one source rather than a duplicate in the test.

The test also runs Main and closes forms. A cached frmMain can end up closed, and a closed form is disposed, so returning it would give later tests a dead form. SignIn should therefore check IsDisposed as well as null and sign in again when the form is gone. The test should confirm that the message shows exactly once, combining the heading and the exception text, and that the main form is still visible afterwards.